Several health and armor problems show up in the creature code. Overheal and over-armor behave as if the "extra" limits were absolute caps, not allowances on top of the normal maximum, so bonus pickups cap too low. An enemy loaded from a save does not get its difficulty-adjusted maximum health restored. A frozen creature that shatters can keep its armor. I want overheal to go up to normal maximum plus the extra allowance for both health and armor. Loaded creatures should get the right maximum health, and shattering should leave no armor behind.

Right now `FullHealthExtra` compares `currentHealth` against `info.maxExtraHealth` alone, and the extra-heal branch clamps to that same value. Armor mirrors this with `info.maxExtraArmor`. If those fields hold the bonus amount, which the name suggests, the cap sits at or below the normal maximum and overhealing can even lower health. I'm treating the extra values as additive. The health cap becomes `data.maxHealth + info.maxExtraHealth`. I use `data.maxHealth` rather than `info.maxHealth` so the difficulty adjustment for enemies carries into the overheal ceiling. The armor cap becomes `info.maxArmor + info.maxExtraArmor`, since `FullArmor` already uses `info.maxArmor` and there is no per-instance armor max. I still need to check the info assets to confirm the extra fields are authored as bonuses and not as totals.

In `Start`, the whole initialization sits behind `!this.loaded`. So a loaded creature never gets `data.maxHealth` set, unless the save code restores it, and that needs a look. Deriving it from info means difficulty changes apply on reload. I always compute `data.maxHealth` from `info.maxHealth`, running it through `GameUtil.AdjustDifficultyHealth` for enemies. Only `currentHealth` stays behind the `loaded` guard, so saved health is kept. I could persist maxHealth in the save data instead. That would freeze the old difficulty and need a format change, so recomputing is simpler. One edge case: a loaded creature whose saved health is above the newly computed maximum is not clamped here. That seems acceptable, because the extra-health path allows going above the maximum anyway.

In the damage path, the frozen-shatter branch sets `amount` to `currentHealth` so the creature dies. Armor stays as it was. Any armor absorption that runs later could keep the creature alive, and it would also leave stale state on a dead creature, so I zero `currentArmor` there. I need to check whether armor is applied before or after that branch so the zero actually takes effect.

Tests should cover a few cases. Extra healing on a normal creature should stop exactly at maxHealth plus maxExtraHealth, and on an enemy it should use the difficulty-adjusted max. `FullHealthExtra` and `FullArmorExtra` should turn true at those same sums. A loaded enemy should end up with the adjusted maxHealth while keeping its saved currentHealth. Shattering a frozen, armored creature should kill it and leave its armor at zero.